The summary on SavePolyLines says that every write removes the row under the annotation's current PolyLineAnnotationID. That is wrong: the removal happens only for the first active export entry, while every entry saves a freshly built row. Anyone reading the summary gets a false idea of what is deleted, so it should describe the real behaviour. Also, in the handler that removes polyline points inside a rectangle, the points collected for one export entry should never be carried over into the processing of another entry.

The SavePolyLines summary claims that each write removes the old row and saves a new one. The actual behaviour is that only the first export entry's pass removes the row under the current PolyLineAnnotationID, and every entry saves a fresh row. I am only correcting the comment to say this. The storing of the new id stays as described. Whether removing the row only once is itself right across several entries is a separate question, and this change does not touch it.

In OnRemovePolyLinePointsCompleted, the removePolyLinePoints list is created once before the loop over export entries. Each pass fills it from the "Additional Poly Lines" annotations, removes those points from the database and then clears it right after that removal loop. Correctness therefore depends on that Clear being reached on every pass. Any skip to the next entry before it would let stale point ids leak into the next entry's removal loop, and I still need to check the earlier part of the loop for such paths. Declaring the list inside the loop, just before it is filled, scopes it to one entry and makes the trailing Clear unnecessary, so I drop it. Allocating one small list per entry costs nothing worth noting. The polyLinesRemoved flag and the OxyPlotHelper keep their place outside the loop.

A test should run the removal over two export entries whose points both fall inside the rectangle. It should check that each entry's RemovePolyLineAnnotationPoint calls use only that entry's point ids. It should also check that points on other layers, such as clearance or custom polylines, are kept.